At startup, once the project selector has run, the main form opens the given project path anyway. This overrides or duplicates whatever the user picked in the selector. The requested service interface is also being renamed to IMessageService, and GetService has to follow that rename.

In the startup path, AppManager.OpenProjectSelector is called with the form, the list of .bilayer files found in the directory, and projectFilePath. Right after that, OpenProject(projectFilePath) runs unconditionally. The selector probably opens the project the user chooses. In that case the extra call reopens the original path on top of the choice, or opens the same project a second time. I'd rather not remove the call completely, because if no selector is shown or the user picks nothing, the given path should still open. So I guard the call with project == null. That field is what the selector's choice would have set. A test should check both cases: a selection leaves that project loaded, and no selection falls back to projectFilePath.

Separately, the interface AppManager serves is now IMessageService rather than IApplicationService. GetService<T> and its summary comment both need that new name. Other callers that request the old interface need a look too.